The NovAtel device code still uses the old enum member names for height kinds, sky-view obstruction, GSPE antenna configuration, sensor type, antenna codes, point types, message format and solution type. These enums have been renamed elsewhere, so the device code no longer builds against them. It needs to compile against the new names and keep the same defaults and runtime behaviour.

In this class the field initializers and the protected constructor still use the old spellings. m_eTrfHeightKind defaults to alrinorHeightKind_Orthometric. m_eSkyViewObs defaults to SkyViewObstruction.LowObstruction. m_eGSPEAntennaConfiguration defaults to AlrinorAntennaConfigType.Undefined. The parameterless GNSSNovatelDevice constructor calls Init with GNSSSensorType.None. The enums were renamed, with the underscore-style and suffixed names dropped, so every one of these references fails to compile. The fix is to map each one to the member that means the same thing: alrinorHeightKindOrthometric, Low, Unknown, and GNSSSensorType.Unknown.

I am not adding aliases or compatibility members to the enums. The sibling partial files are already switching to the new names, such as GNSSAntennaCode.GG02plus, GNSSSystemFlag.Glonass, GNSSMessageFormat.Novatel and GNSSSolutionType.Unknown, so mixing the two sets of names would be inconsistent. One thing to watch is that each renamed member probably keeps the same underlying value, which matters if anything persists or compares these values numerically. I should check that in the enum definitions. A test should confirm three things. A freshly constructed device reports an orthometric transform height kind. It has low sky-view obstruction and an unknown antenna configuration. It is initialised as an unknown sensor type. This shows the defaults are unchanged in meaning.